When a view is cloned or copied, the step that maps a function relation to its new view condition and new view column uses property names that the condition and column entities do not have. The match on conditions refers to WhereJson and EditData, and the match on columns refers to ColumnType, ColumnAlias and ColumnExpression. The repository code needs to match against the real fields of these entities, so that it builds and so that cloned function relations still point at the correct copied conditions and columns.

While cloning a view, the repository looks up the original condition and column that a function relation pointed at. It then searches the copied view's tqqsqlviewconditions and tqqsqlviewcolumns for the entry that matches and takes its new SQLViewConditionId or SQLViewColumnId. The conditions are compared on WhereJson, FunctionId, EditData, SQLViewTableId and TableColumnId. The columns are compared on SQLViewTableId, TableColumnId, ColumnType, ColumnAlias, ColumnExpression and FunctionId. Those names do not fit the entities used elsewhere in this project. Conditions carry FromValue and ToValue, and columns carry ExcelColumn, NewColumnName and Expression. Nearby code has the same kind of drift, such as TableColumnName versus ColumnName and CreatorColumnId versus SeqNo, so this probably comes from the same cause.

I'm keeping the matching strategy as it is and only pointing each comparison at the real property. For conditions, FromValue and ToValue take the place of WhereJson and EditData. I keep the pattern `?.Equals(...) == true || a == b` for those two so that null equal to null still counts as a match. For columns, ExcelColumn, NewColumnName and Expression take the place of the three old fields. I will not switch to matching by position or by a new ID map, because the rest of this block already works by field-equality lookup. I still need to check the types of FromValue and ToValue against the entity.

One edge case is two conditions or columns that are the same in every compared field. FirstOrDefault then takes the first one, and that could link the relation to the wrong copy. A test should clone a view that has a function relation on a condition and another on a column, including cases where FromValue or ToValue is null. It should check that the cloned relation's IDs point at the copied entries.